When the game runs under the host, the log prints nothing about what the guild's screens show. That covers the guild's name and announcement, the leader's edit buttons, the announcement and description edit screens, the options panel, and the reward cutscene messages. Issue 43 needs this printed as it changes, so guild behaviour can be followed and checked from the log.

Each frame, the host's Frame method runs a row of watchers (_budo, _party, _progress) and then LocalServices.Check, and each one prints what it sees through the shared print callback. Nothing in that row looks at the guild UI, which is why the log is silent there. The guild logic fits the existing pattern best as one more watcher object. It keeps its last printed state and prints only when that state changes. I add it as a readonly field and call its Check(frame, print) next to the other watchers, after _progress and before LocalServices.

The watcher reads the current view only when the ViewController is at STAND_BY, so half-switched views are skipped. The options panel and the cutscene are found with FindObjectsOfType and must be active in the hierarchy. A cutscene's message wins over everything else. Newlines are escaped so each print stays on one line. A test should check three things: a changed announcement prints once, an unchanged screen stays quiet, and leaving the guild screens resets the stored state so that coming back prints again.